The record writer's method names do not say what they produce when a request is serialized. One writes the request line and the other writes the header fields, but the current names blur that. Renaming them to match HTTP terms makes the send path easier to read and maintain.

In the send path of HttpClientHandle, a RecordWriter is built from the current request. WriteHeader takes the method, target and HTTP version, so it writes the request line and not a header. WriteEntries takes the request's Headers() collection, the !isTransparent flag and the user name and password, so it writes the header fields. Then serverStream.WriteHeadersAsync sends the result. Having "WriteHeader" next to "WriteEntries", which is what actually writes the headers, invites misreading. I am renaming them to WriteRequestLine and WriteHeaders and keeping the arguments and the call order the same.

This is a pure rename, so RecordWriter's definitions have to change, and probably every other caller does too. I still need to search the project for those, though the compiler will flag any I miss. The behaviour should not change. The useful check is that the serialized bytes of the request line and headers, including the proxy credentials when the connection is not transparent, match exactly what they were before.